In the date-range control, the year button does nothing when clicked. The "دوره جاری" (current period) menu item does nothing either. Users expect the year button to widen the range across all years, keeping the months and days. They expect the current-period item to fill both dates with the active period's start and end.

Right now btnYear_Click has an empty body, so the year button does nothing. The cmnCurPeriod menu item has a name, size and text in the designer, but no Click handler is wired to it, so choosing it does nothing. For the year button, I follow what the comment says the "century" item does: set only the year parts, Datetb1.tbYear to "0001" and Datetb2.tbYear to "1499". Months and days stay as they are. I guard against Datetb1 or Datetb2 being null, since the button could probably fire before they are assigned.

For the current period, I set tb1.Date and tb2.Date from CMP.xStartPeriod and CMP.xEndPeriod. I use the whole-date setters, not individual fields, because both bounds are full dates. The designer also has to hook cmnCurPeriod.Click to the new handler. A test should check that the year button changes only the year text on each side. It should also check that the menu item copies both period bounds exactly.